Tile adjacency in ForJoin200 goes wrong after tiles are separated. Each tile casts a ray right or down and records the hit and its distance in static fields. When a later ray hits nothing, the old distance stays in place. A neighbour that has been moved away therefore still looks like it is touching, and any check based on those distances can report a join that no longer exists. When a ray misses, its distance should clearly read as "no contact" so stale results cannot pass for real ones. The sibling ForJoin scripts should be fixed the same way.

Each tile in ForJoin200 finds its own branch by transform.name. It casts a ray from v to the right or downward. On a hit it stores the RaycastHit in its H field (HuR, HbR, Hg2R and so on) and rh.distance in the matching D float. After the if, the transform goes into the M field whether or not the ray hit. On a miss nothing is written, so the H and D fields keep the values from the last successful cast. The summary comment on the RaycastHit fields says exactly this: a stale result can outlive its contact.

That is the root of the bug. Whatever decides that two pieces are joined probably compares these D values against some threshold. I haven't traced every reader, so that needs a look. A frozen small distance from a cast made when the tiles touched keeps passing such a check after the tiles are pulled apart. The M field does not help, because it is set on every branch. The comment on it already warns that a set transform does not imply a valid hit.

The smallest fix is to give each raycast an else branch that sets its distance to Mathf.Infinity. Infinity is the natural "nothing there" value. Any "distance below X" comparison fails against it, so a missed ray can no longer count as a contact. No reader that compares distances needs new logic. I thought about clearing the RaycastHit itself, or adding a separate bool per direction. A bool would add seventeen more statics in this file and the same again in every sibling, and every consumer would have to change. Resetting the hit to default is possible, but callers that read the hit's fields might then get a null collider where they previously got an old one. Keeping the hit untouched while the distance becomes infinite changes only the value the joins probably depend on. I'll rewrite the summary comment to say the hit keeps its last value and the distance becomes infinite, so a stale hit no longer reads as a contact.

Edge cases matter here. Code that reads the hit's point or collider without first checking the distance still sees stale data. That behaviour stays as it is, and the comment should say plainly that only the distance is reset. The D fields are static, so they hold their default of zero until a branch first runs. A zero may look like a contact before the first cast. That is worth checking but is outside this fix. Code that does arithmetic on a distance, such as subtracting or averaging, would now get infinity instead of a finite stale number. Any such reader needs a look. Every branch in this file needs the else, including the Dg2R one near the top and the DoD one with its stray blank line, so no direction is missed.

The same pattern exists in ForJoin169, ForJoin37 and ForJoin154, and probably in further ForJoin scripts. They each need the same else branches and the same comment update. Fixing only one script would leave puzzles inconsistent.

A test should place two tiles so that a ray hits and check that the D field equals the hit distance. It should then move one tile out of the ray's path, run the update again, and confirm the D field is Mathf.Infinity, the M field is still set, and any join check no longer reports adjacency.